After a whitelabel config is loaded from the menu, the AdMob banner and interstitial ad IDs that the ad code uses stay at whatever values they had at startup. The loaded banner and full-screen IDs should take effect, and the menu-load test should check both.

Ads.BANNERID and Ads.INTERSID are static fields that copy AdsIds.admobBannerId and AdsIds.admobFullId once, when the type is initialized. If the whitelabel loader changes AdsIds afterwards, the copies go stale. Banner creation and the InterstitialAd constructors then keep using the old IDs. The fix is to turn both into expression-bodied properties that read AdsIds each time. Call sites stay untouched, and no separate refresh step can be forgotten. Because each load can now get a different ID, loadAdMobInterstitial and the fallback path that builds interstitial0 should destroy any existing instance before replacing it, so an object built on the old ID does not linger. The null-conditional handles the first load, when nothing exists yet.

The menu-load test in GameTests should assert on Ads.BANNERID and Ads.INTERSID, not on AdsIds. It should expect "wl-admob-banner-3" and "wl-admob-full-3" next to the unity ID and the show positions. That proves the values the ad code actually reads follow the loaded whitelabel.